A new player who presses Play on the main menu lands on world select and then a stage list. To reach stage 1 they have to pick a world and then a stage, which is a needless hurdle before their first game. While stage (0,1) is still locked, Play in the main game mode should go straight to stage 1 through the loading screen. Once that stage is unlocked, Play should keep opening world select as it does today.

In mode 0 the main menu slider's MenuCallback is always GoToWorldSelect, so a fresh player sees world select first. I want to choose the callback when the menu is built. If GameState.Current.IsStageAvailable(new GameData.StageID(0, 1)) is true, it stays GoToWorldSelect. Otherwise it becomes StartGame. The slider's LevelIndex already points at the remembered world with stage_index 0. I am keying the choice on whether stage 2 is available, and probably not on saved medals. Availability is the game's own test for progress, so the menu will match what the stage list locks.

The tests built on the old route need to change. This intro test used Play, Play and a tap at 94,100. It now needs a single Play followed by waits, checking "Stage 1" and "Jungle" on the intro screen and that a tap dismisses it. The medal test's replay of stage one must still reach world select after the first win, so it goes Play, Play, Stage(1). Other tests that depend on world select need a seeded medal so that Play still opens it.